The collections screen (W/510) saves receipts that carry too little data for the SAF-T export. The export has to build each receipt's lines from the documents it settles: document type, document date, net total and the tax base for each VAT rate. Today only the invoice number and the amount settled are stored per settled document, so that detail is lost. The receipt also needs its status date, time and operator recorded.

When a receipt is saved, the code stamps the receipt record with R_UDATE, R_UTIME and R_UPROG ("W/510") and remembers its record number in mRecRec. It then walks the invoices. For each settled one it reads F_NUMBER and F_SUS and writes a historic record holding R_RECNUM, R_DATE and R_AMOUNT. The settled document's type, date, total and tax bases are not copied. The export probably cannot rebuild them from the receipt alone, so they have to be captured while the invoice is still the current record.

I'm reading F_TYPE, F_INV_DT, F_TOTLIQ and the incidence fields F_INCID00/06/13/20/21/23 into locals right after F_NUMBER and F_SUS. That has to happen before sx_Select(mTempRec1) switches work areas. Then I write them as R_DOC_TP, R_DOC_DT, R_TOTLIQ and R_INCIDxx next to R_AMOUNT. A single suffix array drives both the read loop and the write loop, so the two field lists stay in step. The date is read with xx_GetDateString. I still need to confirm that its output fits what sx_PutDateString expects. On the receipt record itself I add R_STAT_DT (Today), R_STAT_HR (HH:mm:ss) and R_STAT_OP (mOper), alongside the existing update stamps.

The new fields must exist in the receipt and historic file structures. They need creating or migrating elsewhere, or the puts will fail. The suffix list has to match exactly the F_INCID fields the invoice file really has. A test should settle a mixed-rate invoice and check that the historic record carries the same type, date, net total and each incidence value. It should also check that the receipt shows the status date, time and operator.